When the archive configuration dialog cannot write the profile, for example because the settings folder points at a file, the failure is silently swallowed and the dialog closes as if the settings had been saved. The user should get an error and the dialog should stay open. A refused save, such as one with an empty extension list, must also leave the stored profile unchanged.

Today the method that writes the configuration XML wraps the write and `xd.Save(configFilePath)` in a bare catch that does nothing, then returns true in every case. Whatever calls it therefore cannot tell that the write failed, and the user is never told. I want the catch to take the exception, show it through `Utils.DisplayError`, and return false. The OK handler in the dialog probably already checks that return value before it sets a DialogResult, but I still need to confirm that, or the dialog will close anyway. Surfacing the error is better than a quiet retry or a log entry, because the user chose the bad path and has to correct it.

I am extending the existing empty-extension test. In the first dialog it clears the extensions, ticks `chkUseCommandline` and clicks OK. The dialog must stay visible, and afterwards the Standard profile's `UseCommandline` must still read "False", which proves that validation rejects the input before anything is written. In the second dialog it sets `txtRootSettingsFolder` to a path ending in `mailbox.xml`, which is probably an existing file, so writing beneath it fails. It then clicks OK and asserts that exactly two forms appear, the dialog and the error, and that the form's DialogResult stays None.